The save handler on the appraisal scheme page names its scheme object `obj`, and in the new-scheme branch it stores the fresh ID in a temporary variable first. Maintainers want clearer naming and a simpler ID assignment, with no change to what the page saves or returns.

The save handler declares an APConfigureItemScheme called `obj`. When pageType is "modifyname", it loads the scheme by _schemeID, copies Code, SchemeName, Remark and VersionNumber onto it, and calls Save. In every other case it constructs an empty scheme, makes a Guid in a local variable, and assigns its string form to NewID. After either branch it sets IsRefresh and writes "window.close();" to ltScript. The name `obj` says nothing about what the variable holds. The Guid local is used once and adds nothing. This is pure cleanup, not a bug fix.

I'm renaming the variable to `scheme` and writing NewID as Guid.NewGuid().ToString() directly. The variable is declared inside the try block, so I should check whether anything further down in that block still refers to `obj`, and rename those uses too. Behaviour must not change: same properties copied, same Save call, and NewID still a fresh GUID string. No test needs to change, though a quick manual save in each mode would confirm it.